When a boss invasion begins, the begin handler in BossInvadeMsgProcessor runs twice for a single begin event from the model. Whatever follows the begin notification happens twice. A begin event should trigger the handler exactly once.

In the registration method, OnBossInvadeBegin is subscribed to model.BossInvadeBeginEvent twice. The first subscription sits in the main block, and a second one sits further down after OnBossInvadeEnd. A comment admits this and notes that one begin event therefore raises the handler twice, and that UnRegEvent removes both. Multicast delegates keep duplicate entries, so every begin fires OnBossInvadeBegin twice. This is not a deliberate fan-out. It is a stray duplicate line.

I'm keeping the first subscription, the one with the other core model events, and dropping the second. I'm also deleting the comment that describes the double invocation. The comment about BossInvadeEndEvent having two different handlers stays, because those really are distinct methods. UnRegEvent should still be checked: with only one subscription, a single removal is enough, and a leftover extra "-=" is harmless. A test should raise BossInvadeBeginEvent once and assert that OnBossInvadeBegin's effects happen once. It should also assert that after UnRegEvent, nothing fires.